The site's tests never exercise three pages the browser scripts call: info.aspx, which shows the signed-in user, the workspace and the clients in memory; workspaceopenstatus.aspx, together with waitdocument.aspx; and errorlog.aspx, which records a client-side script error in the site's log. These pages need coverage so a regression shows up in the test run and not only in the browser.

I want three new tests next to the existing sign-in tests, run against the hosted site. The info test signs in as renritor, opens the Wastewater project through Main.aspx, and then checks that info.aspx shows "User: admin<br>Workspace: Wastewater<br>" and the InfoTBClientsInMemory marker. The status test covers two states. Before sign-in, workspaceopenstatus.aspx should answer "ExecuteNotLogIn". After sign-in, with no workspace open, it should answer "fail". In that state waitdocument.aspx should still render its DocumentLoadLabel span.

The error-log test needs two things the fixture lacks. Scripts post a raw body, and the Browser class can only post forms, so I add PostBody, which sends the body through the same Send path that Get uses. The test also has to read the log file, so the fixture exposes its out/ folder as OutFolder. I expect the log to be written to renritor-web.log in that folder, though I should confirm the path. The log only exists if it gets set up at application start. That is why Global.asax now calls AppDomainStarter().Init() in Application_Start. The test posts a GUID-tagged TypeError with Time=now. It asserts that "Time:now", an empty "ErrorCode:" line and the error text appear in sequence, separated by Environment.NewLine. The GUID keeps earlier runs' entries from making the test pass by accident.